The test runner dies when an exception goes unhandled on a worker thread, for example a progress thread aborted while it loads an image. The installer itself survives this under its legacy policy. Tests should behave as the program does, with only that thread ending, so the run completes.

The TestPaths helper only resolves the app folder and hands out scratch folders. Nothing in the test process stops a stray worker-thread exception from killing the runner. The program runs with the legacy unhandled-exception policy from its .config, and the runner has it too through .ci/run. So an exception left on a worker thread should end only that thread. But the runner probably registers its own AppDomain.UnhandledException handler, and that handler ends the process anyway, which defeats the policy.

I can't unhook a delegate I hold no reference to. So I will clear the private UnhandledException field on AppDomain by reflection, setting it to null on CurrentDomain. That field name is an internal detail, and GetField would return null if it ever changed, which would throw right away rather than fail quietly. I'll do this in a static constructor on TestPaths, since tests touch TestPaths early. A test should check that an aborted progress thread leaves the run going.